The library overview's available-books count disagrees with the books list when a copy is marked Lost: the overview probably still counts the lost copy as available. Both views should treat a lost copy as not available, so staff see one consistent number.

The test setup seems to have one book with two copies. Marking copy 2 as Lost should leave one available copy. The books list reports TotalAvailableCopies based on copy status, so it probably already shows 1. The overview's AvailableBooksCount probably uses different logic, perhaps counting every copy that is not issued, and so still includes the lost one. I still need to look at both code paths. I'd rather have the overview use the same definition of "available" that the books list uses, ideally shared logic, than add a Lost exclusion to the overview alone. A special case there would drift again if more statuses are added later.

The test marks copy 2 Lost through UpdateIndividualBookAsync, then reads the overview and the books list. It asserts both report 1, so the two views are checked against each other as well as against the expected value. Other non-available statuses, such as damaged copies if they exist, should get the same treatment, but that still needs checking.